On the pre-authorisation screen, a contact phone number typed into the masked phone box is not saved correctly. When the box holds only the mask characters, an empty phone already goes to the database, and that part works. A real number, however, goes through exactly as typed, with the parentheses and dash still in it, and the contact phone field allows only ten characters. The same fault shows up both when a new request is added and when an existing one is updated. Saving should store just the digits of the number, in both cases.

The update and the insert both build the @CONTACTPHONE parameter the same way, as a VarChar of length 10. They strip "(", ")" and "-" from txtPhone.Text and trim the result, and that stripped text only decides which branch runs. If nothing is left, an empty string goes in. If something is left, the parameter gets the raw txtPhone.Text, mask characters included. A full number with parentheses and a dash then runs past ten characters, so it probably gets cut off or fails against the column. Either way the stored value is not the ten digits the field is sized for.

The fix I want is the smallest one. In the non-empty branch I pass the same stripped, trimmed string that the test already computes. I could pull the stripping into a small helper or a local variable and use it in both places, but the two call sites sit in separate methods. Keeping the existing inline expression keeps the edit local and lets the condition and the value read as the same transformation. I am also rewording the comment above the update, so it says the digits go through without the mask characters. The insert's comment only points back to the update, so it stays as it is.

Some edge cases. Only those three characters are stripped. If the mask puts a space between the area code and the exchange, Trim will not remove an inner space, and the result could still be eleven characters. I need to check the actual mask format of txtPhone before trusting the ten-character limit. A partially typed number passes through as fewer digits, which seems acceptable. A box holding nothing but mask characters still maps to an empty string, exactly as now.

A test should fill txtPhone on the form with a complete number and save through both the add path and the update path. It should then read the contact phone back from the database and check that it equals the bare ten digits. A second case should leave the box at its mask-only text and check that an empty string is stored. Whatever is stored for a number that parses correctly should never contain parentheses or a dash.